When an XML file is saved in Overwrite mode, the existing file is deleted before the new content is written. If serialization or writing then fails, the user is left with no file or a partial one. The old file should stay intact until the new version has been written in full, across all the XML save routines.

Today, when the target file exists and saveMode is Overwrite, the save calls SystemUtil.DeleteFile first and only then opens an XmlRawTextWriter on the real path. Any exception during ser.Serialize means the old data is already gone. I'll write to fileName plus ".tmp" instead. After writer.Close() succeeds, I delete the existing file if it is there and move the temp file into its place. The Overwrite branch just sets rVal to RetCodes.Ok, so the FileExists path for other modes stays as it is. File.Replace would be neater, but it needs the destination to exist. Keeping DeleteFile followed by File.Move also keeps the same return codes from SystemUtil.

The sibling save methods use the same delete-first pattern, so they get the same treatment, and their comments need updating. One edge case: a failed serialize leaves a stale .tmp behind. A later save probably fails if the .tmp is still open or locked, and this needs a look. Tests should cover three things. A failing serialize in Overwrite mode must leave the original file unchanged. A normal overwrite must produce the new content with no .tmp left. Non-overwrite mode must still return FileExists.